When a newly drawn GLBUIDAS identifier already exists in the table, the retry does not draw a fresh one. It retries with an empty value instead. That value is either issued as a real UID, or the lookup keeps finding it and the loop never ends. Each retry should use a new unique identifier, so the method always ends with an unused UID. The GLBUIDAS table should also be opened as "GLBUIDAS.lxd", with the lowercase extension the other tables use, so the name resolves the same way everywhere.

The issuing method opens the table through CORE.GLBSharedCore.GetTable. It takes a candidate identifier, which the comment says comes from Guid.NewGuid, and checks it with btrGetEqual on Idx0. Status 0 means the key is already there, so the While lRetval = 0 loop runs again. Inside the loop, though, pTGLBUIDAS.fldUID is set to Nothing. For a Guid that is the empty value, so the retry looks up the empty key, not a new candidate. If no record holds the empty key, the loop exits and the method goes on with an empty UID. If one does, the lookup returns 0 every time and the loop never ends. Either way the comment's promise is broken.

The fix is to assign Guid.NewGuid inside the loop, so every pass tests a fresh candidate. The loop's exit condition and the Idx0 key assignment stay the same. I could have moved candidate generation into a helper or restructured the loop into Do...Loop Until. But the loop already has the right shape, and only the value it assigns is wrong, so the smallest correct edit is that one assignment. A collision on a random Guid is very unlikely, so in practice the loop body rarely runs. That is also why the bug could sit unnoticed.

Separately, both GetTable calls in this class ask for "GLBUIDAS.LXD" in upper case. Other table opens, such as the one for GLBDbPth, use a lowercase ".lxd" extension. I am changing both calls here and the class summary to "GLBUIDAS.lxd". That keeps the name matching the other opens, and it probably matters wherever the file lookup is case-sensitive. I should still check whether any other code opens this table under the old spelling.

A test should set up a table that already holds the first candidate, or force a collision through a seam. It should then assert that the issued fldUID is neither that value nor Guid.Empty, and that the call returns. A second test should confirm that the lookup-by-owner method still opens the table and finds records by Idx5 with the new file name.